The rail sub-model code still carries names that mislead readers. In the loop that relinks a tile's rail nodes to neighbouring tiles, the loop variable is called `c2RoadNode` even though it holds a `City2RailNode`. The golden-bridge neighbour check returns a result kept in a variable simply called `flag`. The same vague or wrong names appear in the tunnel, golden-bridge, crossing and road sub-models. I want these names to say what they hold, so the relinking and accessibility logic reads correctly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the rail sub-model, the edge-node update calls `railNodesHelper.Initialize()` or returns early. It then iterates `railNodesHelper.Nodes` as `City2RailNode` values and only touches nodes whose `tileIndex` matches the current tile. For each of the four corner types (`Left_Up`, `Right_Up`, `Right_Down`, `Left_Down`) that has at least one outside-link slot, it either calls `AddValidNeighborsOutBuilding` with an offset and the next corner type in that order, or it nulls slot `[0]`. Which branch it takes depends on one character of `arrInfo`: index 3, 0, 1 or 2 respectively. The loop variable is named `c2RoadNode`. That name is simply wrong here. It probably came from copying the road version, and it makes a reader wonder whether road nodes are involved at all.

`IsInaccessibleNeighboringIndex` casts the separate building to `ChangeModelGoldenBridge`. It scans `InaccessableNeighborIndexsArray` for `currIndex` and returns a bool held in `flag`. The method name already says what the value means, so the local should match it: `isInaccessible`. The road sub-model has a near-identical method with the same `flag` local, and it should get the same name so the two stay parallel.

I'm doing this as a pure local rename rather than pulling the duplicated relink loop into a shared helper. The rail and tunnel sub-models carry the same four-branch block, and merging them is tempting, but that would change structure across several classes and invite subtle differences. The point here is readability with zero behavioural risk. A shared helper can come later as its own change.

I'll leave the misspelt `InaccessableNeighborIndexsArray` and `AccessableNeighborIndexsArray` alone. They are members of the golden-bridge building and are referenced elsewhere, so renaming them is a wider change. The same goes for `ValidNeighborsOutBuilding` and `AddValidNeighborsOutBuilding`. I'm only renaming locals and loop variables, which cannot leak outside their methods.

Related files need the same treatment so names stay consistent across the family. In the tunnel sub-model, the relink loop's `c2RoadNode` becomes `c2RailNode`. Its `directionalSubModels` list becomes `subModels`, since it is just whatever `TryGetSubModel(SubType, ...)` returns. In the golden-bridge sub-model, `tempBuilding` becomes `nbBuilding` and the `result` string in `UpdateBuildingTile` becomes `info`. In both the golden-bridge and crossing sub-models, `nbNbArr`/`nbnb` in `AddNeighborNeighborRail` become `nbNeighborTiles`/`nbNeighborTile`. I must be careful that no new name shadows a field or another local. In `AddNeighborNeighborRail`, a local `info` already exists inside the loop. The new `nbNeighborTile` name doesn't collide with it or with the `nbInfo` parameter. In `UpdateBuildingTile`, the renamed `info` sits alongside the `building` parameter and the loop index, so that looks fine too. Every occurrence in each loop body has to change together, including the four `AddValidNeighborsOutBuilding` calls and the four `[0] = null` assignments. Otherwise the code won't compile, which is at least a loud failure.

Testing is about proving nothing moved. For a tile with a given `arrInfo`, an existing or new test should pin that each corner node either gains the expected neighbour or has slot `[0]` nulled exactly as before. Nodes from other tiles of a multi-tile building should stay untouched. For `IsInaccessibleNeighboringIndex`, the test should check that it returns true only when `currIndex` is in the golden bridge's inaccessible array. It should return false for a non-golden-bridge building. A clean compile plus those checks is enough.